The mines define their own "gnome" monster just to drive the trains, but the gnome from issue 14 already exists as a monster type, so the game ends up with two creatures under one name. The trains should be driven by that one shared gnome, and the mines should stop carrying a second copy that can drift out of step with it.

Right now MinesMonsters adds a full MonsterType named "gnome" to the monster list. It is a small Race.Gnome miner with frequency 0, so it never spawns on its own and exists only for the train. If issue 14's gnome is also registered, a lookup by name probably resolves to whichever one comes first, and the two can have different stats or attacks. I plan to delete the whole MinesMonsters body rather than rename it to something like "train gnome", because the goal is one gnome. Since MinesMonsters is a partial method, taking out its implementation should turn the call into a no-op, as long as nothing else depends on it returning a value. I also plan to update the header comment so it says the driver is issue 14's gnome.

Several points still need checking. The train code (TrainController or whatever spawns the driver) has to find the remaining gnome by the same name. The other definition's frequency is probably non-zero, so gnomes can now appear outside the trains, and I need to confirm that is acceptable. Its size and attack range should also still fit the train's driver seat. A test should confirm that exactly one monster type is named "gnome" and that a train still spawns with a gnome driver.